Friend (support) data sizes and checks each equipped item's per-item property slots by a removal-type enum. That count is not the number of properties a container item actually carries. Other screens, such as equipment selection, count properties by the container's own property count. So a friend's item properties can be cut short, or read and written at indices that mean something else. The friend data should hold, clear and validate exactly as many property slots per item as a container has. It should agree with the rest of the item code.

CFriendData currently allocates aItemProperty as a three-dimensional array: party member by equipment slot by DefsFixEnum.ITEM_STID_PARAM_REMOVE_TYPE.NUM. Clear loops over that same enum count to zero every entry. The property setter's guard, IsPropertyIndexValid, accepts indices from 0 up to but not including that enum's NUM. The comments also describe the third dimension as one value per removal type. That enum is about removing item parameters, not about how many properties a container holds. Borrowing its NUM as a size makes the friend data's capacity depend on an unrelated definition. If the two counts differ, properties are either dropped or padded with meaningless slots.

I want the single source of truth to be CContainerData.NUM_CONTAINER_PROPERTY. The equipment-select screen loops its property rows by that same count. I use it in all three places that depend on the bound: the allocation, the clearing loop in Clear, and IsPropertyIndexValid. The setter keeps calling IsPropertyIndexValid, so it picks up the new range without its own edit, and I only reword its comment. I reject swapping in another enum such as CCharacterData.PROPERTY.NUM, because that just trades one borrowed count for another.

If the new count differs from the old enum's NUM, the array's third dimension changes size. Any code that reads or writes aItemProperty with a hard-coded bound, or with the old enum, still needs a look. That probably includes whatever fills friend data from a server response and whatever displays it. Otherwise it could index out of range or skip slots. A test should check three things. First, the third dimension's length equals NUM_CONTAINER_PROPERTY. Second, IsPropertyIndexValid rejects -1 and NUM_CONTAINER_PROPERTY, and accepts 0 and NUM_CONTAINER_PROPERTY - 1. Third, after Clear every property entry for every member and equipment slot is zero.